The mix tests' fake realms give most slots a single enemy, so they cannot tell whether each elite slot and each wave keeps its own roster when realms are mixed. The fixtures should cover several enemies per realm. Each test run should also clean up its temporary folder.

The Game fixture gives the frozen realm only FrostGolem as an elite. Pyrestorm has one wave, "Wraith:4". So EliteEnemies[1] and Wave(2) probably fall back to the same entries, and a mix-up between slot indices or wave indices would pass unnoticed. I am adding Marlin as the frozen realm's second elite, and a second pyrestorm wave "Wraith:2 Pele:2". The expectations then change in two places. Elite slot 1 should draw from Marlin, PyreWraith and Soid, not FrostGolem. In Wave(2) with world-specific variants, PyreWraith's 1.67 splits into PyreWraith 0.83 and Pele 0.83. The tests pin the exact wave string and that more than one elite is picked over 30 draws.

Each Game also creates a temp directory and never removes it. I will keep its path in a field and delete it in Dispose. Before deleting, I move the current directory to the temp root, because the process is still working inside that folder.